The device connect screen always connects as machine number 1 with password "0", whatever the user types into the device number and password fields. Connecting should use the values the user enters. When a field is left empty, it should fall back to the current defaults, so devices with other numbers or passwords can be reached.

Right now the connect handler parses the port from tbxDevPort and calls FingerPrintclass.ConnectToDevice with the IP, that port, a hard-coded "0" password and a hard-coded machine number of 1. tbxDevNo and tbxDevPass are ignored, so any device set to a different number or password fails to connect. I'll read the number from tbxDevNo into iMachineNumber and pass the tbxDevPass text as the password. An empty number box becomes 1 and an empty password box becomes "0", so users who never touched these fields get the same behaviour as before.

I'm using int.Parse inside the existing try so a non-numeric device number is handled like a bad port: the catch reports a connection error. I considered int.TryParse, but that would quietly swap in a default and hide a typo. I'll update the comment to match. Tests should cover empty fields passing 1 and "0", entered values passing through unchanged, and non-numeric input reaching the error path.